A zombie that sees the hero does not walk along the direction it faces. After it turns round with Flip, or with the flip shift, it moves the wrong way. It should walk toward the hero it sees, catch him and kill him, so that a zombie in the hero's path actually works as a hazard.

In `Zombie`, the walking step builds `dir` from `transform.forward` of the zombie object, or its negative when `_flipped` is set. `dir` is a world-space vector. The step then passes it to `model.transform.Translate` with no space argument, so Unity reads it in the model's own local axes. The shift inside `Flip` has the same problem. The model is a separate, animated object, and Flip rotates the model. Once the model's rotation differs from the world's, and certainly after a flip turns it round about the upright, the world vector gets re-rotated by the model's frame. The zombie then steps sideways, or backwards because the turn is applied twice.

The fix is to pass `Space.World` in both places, so the vector the code already computes is used as it is. The other option, expressing the direction in the model's own axes, would tie the walk to how the model happens to be rotated, which is exactly what Flip changes. I'm leaving the falling branch, which uses `-transform.up` in self space, as it is for now, though it probably deserves a look. The test should place a zombie facing the hero in his path. It should check that the model moves toward him, with its y dropping below the spawn point, and that the hero dies without winning. It should also check that after the maze restarts, the hero and the zombie model are back exactly on their start cells.